Several names in the MyProfile controls are misleading and make the code harder to read. In the profile section class, a method that writes a new value into the view model is spelled as if it were about a "view mode". A local holding an expandable layout is named like a boolean, and a local holding an input text item is called a temporary edit-text value. Related controls have similar problems, such as a lambda parameter called "index" that is really an option pair, and a misspelled adapter field. Rename these so each name says what it holds. Behaviour should not change.

In this file, `UpdateViewMode(ControlViewModel, string)` stores the value in the model and in the save list. It returns true only when the value differs from the current one. The name reads as "view mode", which suggests something about display state, so I rename it to `UpdateViewModel`. It is private and is called in two places here: the combobox/radio-group branch and the text-input branch, where the return value decides whether `EditTextValue.Text` gets rewritten. Both call sites need the new name. A leftover reference would fail to compile, so a miss cannot get through silently.

In `GroupOnExpandingAnimationEndEvent`, the local `isExpandable` holds the result of `sender as CustomControls.ExpandableLayout`. It is the layout or null, not a bool. I rename it to `expandable` and leave the null check and the use of its `Parent` as they are. In the error branch, `tempEditTextValue` is the clicked `MyProfileInputTextItem`, whose error layout and text get set. `inputTextItem` describes it better. These locals are confined to their methods.

I only rename, rather than also restructuring things the code invites me to touch. One example is replacing the `is`/`as` pair with pattern matching. Another is the odd `Where(option => true)` in the sibling controls. I want a change that is purely about names and easy to verify as behaviour-neutral. The sibling files get the same treatment:
- `dateStringToDateTime` becomes `initialTime` in the time picker, and `date` becomes `time`.
- The `.Select(index => index[1])` lambdas become `option`.
- `checkText` becomes `checkedButton`.
- `result`/`result2` become `isValid`/`result`. The inner delegate parameter can take the freed name `result` without shadowing anything, since the outer local no longer uses it.
- `_customeAdapter` becomes `_adapter`, and `returnObj` becomes `results`.
- The dictionaries in `ProfileDataHelper` become `_childrenByGroupName` and `_groupByPosition`.

No new tests are needed. Any existing coverage of saving a changed field should still pass unchanged, and a compile of the project is the main check that every reference moved with the rename.